The per-session activity lists in the Teams queue are read and written from several threads with no coordination. Concurrent enqueues, stale-session checks and activity retrieval can corrupt a list, lose activities, or throw while enumerating. Activity handling for a session needs to hold up under concurrent access so that no message is dropped or crashes the bot.

`_activitiesBySessionId` is a concurrent dictionary mapping session IDs to plain `List<Activity>` values. The dictionary itself is safe, but the lists are not. Enqueue calls `Add` on a list while the stale-session scan calls `LastOrDefault` on it, and retrieval calls `ToList` to snapshot it, all probably from different threads. A `List<T>` mutated during enumeration can throw or leave its internal state corrupted. There is also a smaller issue: `GetOrAdd(sessionId, new List<Activity>())` allocates a new list on every call, even when the session already has one.

The smallest fix is to lock on the list instance around each access: the `Add` in Enqueue, the `LastOrDefault` read in the stale check, and the `ToList` snapshot on retrieval. After the snapshot, sorting and filtering run on a private copy, so they need no lock. I could switch to `ConcurrentQueue` or `ConcurrentBag`, but the rest of the code depends on list semantics and ordering, so locking is less invasive. I also change `GetOrAdd` to the factory overload so it stops allocating a list per call. Any other place that touches these lists still needs a look. A test should run parallel enqueues alongside retrievals and confirm the count is exact and nothing throws.